The UI test helper that creates a building type is called `NewTyp` in the shared `PoolUi` test module. The name does not say what kind of type it makes. Next to other helpers such as `NewEbb`, `NewZaehler` and `NewLiegenschaft`, it reads ambiguously, so test authors cannot tell at a glance that it inserts a row into `t_em_ebbtyp`. I want the helper renamed so its name clearly means a building (EBB) type, and every test that uses it updated, so that test setup reads self-explanatorily.

Today `PoolUi.NewTyp` inserts into `t_em_ebbtyp` with a unique `typbezeichnung` and a `typgruppe` that defaults to "Verwaltung". Its doc comment already calls it a building type, but the name alone just says "type". The test suite also creates meters, tariffs and properties, so "Typ" is too generic. I'm renaming it to `NewEbbTyp` to match the table it writes to and the `Ebb` prefix the neighbouring helpers and node classes already use, such as `NewEbbOnProperty` and `EbbTypNode`. I'm not adding an alias, because keeping both names would leave the ambiguity in place. The signature, the optional `gruppe` parameter and the body stay exactly as they are.

Every caller has to follow the rename. In this navigation test class that means N1, N2, N3, N4 and `NavPanel_KeepsButtonsForTheLastFiveViews`. In the meter tests it is every `NewEbbOnProperty(NewTyp())` call, including the second building in Z9. In the building pool tests it covers the calls that pass a group name, like the subtype in P1, and the two types in P6. Other test files may call `NewTyp` too, so I'll search the whole project instead of relying only on the classes I know about.

This is a pure rename, so behaviour must not change. No new test is needed. What pins it down is that the test project compiles with no remaining reference to `NewTyp`, and that the existing navigation, meter and pool tests pass as they did before.